The running window average on sensor measurement items is off by one. It averages the window of items before the newest reading and drops the reading just added, so the windowed capacitive and resistive values lag behind. The window average should cover the latest N readings, including the new one.

Today, when a new XCRX or LCPB item arrives, the code computes `skip` as `count - windowSize` and sums the stored items after that point. `count` is probably the size of the list before the new item goes in, so the window holds the five items before the latest one. In the test, after values 1 to 64 it reports 12.4 (2..32) when it should report 24.8 (4..64). I'll shift the skip by one (`count + 1 - windowSize`) and add the current item's own value to both sums. That is cleaner than reordering the code to append to `SensorMeasurementItems` first. I'll apply it in both the XCRX and LCPB branches.

Edge case: while `skip` is 0 the window average falls back to the overall average, which already includes the current item. That is now correct when the count reaches the window size. Separately, I'll put `SensorAveraging`'s average and window calculation under `_lock`, probably because it is read concurrently. The test should pin both window averages, 24.8 and 49.6, while the overall averages stay unchanged.